When an account's free garnet or friend summon cool time is already in the past, the gacha page shows a long countdown (days on end) instead of no time left. Free summons that are due should read "0h 0m 0s" and keep reading that as time passes.

The gacha page's labels _garnetFreeTimeLabel and _friendFreeTimeLabel count down to the account's GachaGarnetCoolTime and GachaFriendCoolTime. When those cool times lie well before the server's current time, the page shows an enormous remaining time rather than zero. Probably the server hands the client a remaining span that goes negative or wraps, or it passes the raw past timestamp in a form the client reads as far-future. I still need to trace where the server builds the gacha cool-time values. The fix belongs there, clamping an already-passed cool time to no time left, rather than special-casing the client label.

A test should pin this down end to end. It sets both cool times to 1, far in the past, for a fresh account, opens the garnet gacha page, and reads both labels. It then waits a few more seconds and reads the garnet label again. All three readings must be "[FF0000]0h 0m 0s". The later reading guards against a countdown that starts at zero but then drifts or underflows as time moves on.